The std namespace declares the native string and vector layouts under opaque names: ai, am, aq, ar, at, au, av and aw. The vector allocators are declared as unrelated structs named NativeMoveBuffer, NativeRefBuffer and the like. Someone reading the parser-info code cannot tell which pointer is a narrow string, which is a wide string, or which element type a vector holds. We want names that say what each type is. Signatures should then document themselves, and mixing up, say, the op-info vector and the const-info vector becomes harder. Layout and behaviour must stay exactly as they are.

Each of the std structs is an empty placeholder whose only job is its size, so that pointer arithmetic and P/Invoke signatures line up. The comment above them states the sizes: strings are 28 bytes, and vectors are 16 bytes with first, last and end of storage at +4, +8 and +12. The two 28-byte structs are the narrow and wide strings, judging by how NarrowStringConstruct and WideStringConstruct use them. The six 16-byte structs are vectors that differ only in their element type. The six Native*Buffer structs stand for each vector's allocator, passed as the vector itself, and they differ only in name.

I'll replace the strings with @string and wstring; string needs the @ escape because it is a C# keyword. The six vectors collapse into one generic vector<T> with Size = 16, and the six buffers into a generic allocator<T>. This makes a call site such as TidyOpInfoVector(vector<sOpInfo>*) state its element type. Adding more descriptive non-generic names would keep six near-identical declarations, and generics remove that duplication. One edge case needs checking. A generic struct with an explicit size has to remain an unmanaged type for pointers like std.vector<T>* to compile. Empty generic structs qualify on recent C# versions, but I should confirm the project's language version allows it. Otherwise every pointer to these types fails to compile.

Every use of the old names must be updated together. That covers the DllImport signatures, the Destroy* helpers that now take allocator<sConstInfo>* and similar, the Tidy*Vector calls, and every cast at +44 and similar offsets. DestroyWideStringRange's first parameter becomes vector<wstring>*. To test this, I'll build the project and run the existing info-file load and SetLocale paths. Strings and vector tidying should behave the same, which shows the sizes and offsets are unchanged.